Gameplay scripts reach shared managers such as SimulatorManager, TimeManager, GameManager and AdManager by spelling out the generic singleton base every time, as in ALRORIOSingleton<SimulatorManager>.I. This is noisy, makes long lines in the opponent AI, racing and power-up code hard to read, and couples every call site to the base class name. We want each manager reached directly through its own type (SimulatorManager.I, TimeManager.I and so on), with gameplay behaviour left exactly as it is.

In OpponentHandlerAI, the AssignFirstCheckpoint coroutine, the checkpoint-advance handler and OnTriggerEnter reach SimulatorManager and TimeManager through the generic base, ALRORIOSingleton<T>.I. GameManager is declared as deriving from ALRORIOSingleton<GameManager>, and the other managers probably follow the same pattern. If so, the static I member inherited from the closed generic base can be reached through the derived type name too, and the explicit generic form is just noise. Adding a separate static accessor on each manager is not needed, because the base already gives every one of them the I member.

The work is mechanical. Each ALRORIOSingleton<X>.I becomes X.I. In this file that covers the currentActiveLevel lookups for the CheckpointManager checkpoints and totalCheckPoints, and the SendMessage calls for UpdatePositionName and UpdatePositionTime. The TimeManager.I.timer argument changes the same way. The same rewrite applies in PowerUp, PowerUpVoxel, RacingManager, GameManager and the other scripts using the long form, so the codebase reads consistently. I still need to confirm that TimeManager and AdManager really derive from ALRORIOSingleton of themselves; otherwise X.I would not compile. I also need to check that no class declares its own I member that would hide the inherited one and behave differently.

Behaviour should not change. It is the same static member resolving to the same instance, so the 0.3-second delay, the maxCheckpoints value of totalCheckPoints - 1, and the ParkingSpot trigger all act as before. A quick play-through is the right check: opponents pick up and advance checkpoints, and the finish position and time are still reported when they enter a parking spot.